ArchiveSubmissions is meant to quietly skip databases it cannot archive, but if the data access component cannot be obtained, for example because the database file is missing, the exception escapes. It should leave such a database alone without failing.

Right now ArchiveSubmissions calls GetDataAccessComp before the Try block, so any exception from opening the database goes straight to the caller. The Catch only covers the archive queries, which handles a database that has no archive table yet. After End Try, DA.Close() runs unconditionally. A missing or unopenable database should be treated the same way as one that is not upgraded yet: log the message with Debug.WriteLine and carry on.

I'll declare DA as Nothing and move the GetDataAccessComp call inside the Try, so its failure is caught by the existing handler. Because DA can now still be Nothing after the Catch, the close needs a guard: only call DA.Close() when DA IsNot Nothing. I'm keeping the Close after End Try rather than moving it into a Finally block so the flow stays the same as today. I'll also update the comment to mention missing databases. A test should point AppDataPath at a location with no database and check that no exception escapes. It should also check that the normal archive path still updates SubmissionArchiveDate.